On the taxpayer index form, picking a state in one of the row-based grids (promoters/directors, authorised signatories, additional places of business) does not reliably refresh that row's district dropdown. The district cell can keep offering the districts of a previously chosen state, so picking Karnataka and then Delhi can still list Karnataka districts. When a state list closes, the same row's district cell should offer only the districts of the state just picked, in every one of the three grids, and without showing any messages to the user.

Each of the three grids keeps a state combo with a district combo in the next column. Going by the test's comment, promoters keep state in column 24, signatories in 25, and additional places of business in 6. The district list is meant to be rebuilt when the state list closes, and that happens through the spread's ComboCloseUp event. The combo writes the picked state into the cell before it raises ComboCloseUp, so the handler should read the state from the cell text. It probably now reads something stale, or not all three grids wire it up the same way, so the district cell's ComboBoxCellType items do not follow the latest pick. I still need to check each grid's handler and which columns it uses.

I want one rule in all three grids. When the state combo closes on row r at column c, read the text of cell (r, c) and give cell (r, c+1) a combo that lists only that state's districts. I do not want to rebuild the districts at edit start or on a cell-changed hook, because ComboCloseUp is the event the list raises after the value is stored. The lookup has to be case-tolerant, since "Karnataka" must match the state data the form holds.

The test opens the form, sets each sheet to two rows, writes a state into row 1, and raises the spread's protected OnComboCloseUp through reflection. It checks that the district items contain Udupi for Karnataka and Shahdara for Delhi, and never the other state's district. Picking twice in a row pins down that the list is replaced and not kept stale, and checking row 1 rather than row 0 catches a handler that always works on the first row. The form's AutoSize also changes to false in another file. That probably matters for opening the form under test, but I still need to confirm why.